The internal members that hand out an output intent collection's backing COS array, and each intent's COS dictionary, have names that say nothing about what they return (`PublishView`, `SelectResource`). Other collections use the same misleading names. They should read as what they are, so the array and dictionary sync code is understandable.

In this output intent collection, the internal getter that exposes the backing `PdfCosArray` is called `PublishView`. `InsertItem` and `SetItem` keep `cosarr` aligned with the managed list by index. To do that they read each intent's dictionary through `SelectResource`. Neither name tells a reader that one is the raw COS array and the other the COS dictionary. The same mismatch runs through the JavaScript block, embedded files, alternate image and number format collections. I'm renaming to `CosArray` and `CosDictionary`, which match the `PdfCos*` types they return. I'm not adding wrapper aliases, because these members are internal.

The sync logic itself stays as it is: insert at the same index, assign at the same index. So behaviour should not move. The rename has to land on `PdfOutputIntent`, and every caller of the old names across the project still needs a look. Any serializer that reads `PublishView` probably has to switch too. A test should check that after insert and set, the array holds each intent's dictionary at the matching index.